The player mech play-through test is slow and its checks are loose. It drives forward for four seconds and accepts a wide range of end positions. After firing it waits five more seconds and only checks that at least one enemy has died. Its name also claims it covers reloading, but nothing checks reloading. The test should run faster, assert exact results, and have a name that matches what it covers.

Right now the test holds Vertical for 4 seconds and accepts a z position anywhere from 5 to 6.5. That range is wide enough to hide changes in drive speed. After pressing Fire and waiting 1 second it checks that ammo is between 24 and 26. It then idles another 5 seconds before asserting killedEnemies >= 1. That idle is the "reloads" part of the test name, yet no assertion checks reload behaviour. So the name overstates the coverage, and the test pays 5 seconds for a check that says almost nothing.

I'll shorten the drive to 2.5 seconds and narrow the expected z to 3.5–4, which pins down the drive speed more tightly. I'll also drop the extra wait and assert that killedEnemies equals exactly 1 right after the one-second burst. An exact count catches both a missed hit and shots that kill more than intended. For that to hold, an enemy has to sit in the firing line and die within the first second of fire. I still need to check the campaign-1 enemy placement and health, and probably adjust them elsewhere so this is deterministic. The tracks texture offset, camera follow distance, camera rotation of 20–40 degrees, ammo range and the cloak and hit steps all stay as they are. I'll rename the test to drop "Reloads".